When extract_node reads a node whose child elements carry a namespace prefix (such as p:t), the result dataset gets the child's full outer XML instead of its text. A prefixed single child should give its inner value, as an unprefixed one does.

Per child node, the extraction code decides between InnerXml and OuterXml by counting siblings with SelectChildren(node.Name, node.NamespaceURI). A count of exactly 1 gives the inner value. For a prefixed element, node.Name is the qualified "p:t", but SelectChildren takes a local name plus a namespace URI. So it matches nothing, the count is 0, and the cell gets the outer markup. Passing node.LocalName with the same NamespaceURI makes the count right for both prefixed and unprefixed children. I keep node.Name for the column names, so those stay as they are now.

The test should run extract_node on an inline document where r declares xmlns:p, i holds a single p:t with text x, and XPATH is /r/i. It should check that the first row of the result dataset is exactly { "x" }. This case would have returned the outer XML before the fix.